When a plugin fails to load during the plugin search, the exception escapes the background search thread and can take down the shell. Also, leaving a workspace and navigating back to Main leaves the previous GUI extension plugin alive. Plugin load failures should be logged and tolerated, and the plugin should be torn down on exit.

SearchForPluginThread runs on a pool thread. It unpacks the plugin and source module ids from its state array and calls GuiExtensionPluginProvider.FindAndLoadPlugin. Nothing catches an exception from that call. An unhandled exception on a pool thread probably terminates the process, and it also means the code after the call never runs, so anything waiting on that work is left hanging. I wrap only the load call in a try/catch. On failure I write the service's type name and ex.Message through logService and leave guiExtension null. The existing null check then treats the failure the same as "no plugin found," so I don't need a separate failure path. I keep the try narrow so errors in the assignment and event-signalling code that follows are not hidden.

Separately, the close path clears datapoint and workspace before navigating to "Main" but never releases the plugin. I call DestroyPlugin there too, next to the other resets. I still need to confirm that DestroyPlugin tolerates having no plugin loaded. A test should check that a throwing loader produces a log entry and follows the no-plugin path, and that closing a workspace disposes the plugin.